The garage entry views, starting with the mission entry, still use the old names for shared members. These are the touch-handler field `touchableObject`, the lowercase singleton accessor `instance` on `SingletonMonoBehaviour<Camera2D>`, and the badge's `txtPoint` count. The shared components have been renamed, so these call sites need to follow or the build will not compile. Move the mission entry view onto the current names without changing its behaviour. Its tap-to-open, the sound, and the slide-in and slide-out positions must work as before.

The mission entry view sets up touch handling in Awake through `touchableObject`. It parks itself at x 500 using `SingletonMonoBehaviour<Camera2D>.instance.FitPosition`. In Show it slides to x 360, and it writes the pending task count into `tipPointView.txtPoint`. The base touch member is now `touchable`, the singleton accessor is `Instance`, and the badge view exposes the count as `tipNumber`. Every use in this view has to follow those names. Nothing here needs new logic. It is a rename at the call sites.

I'm keeping it a pure rename rather than adding forwarding properties with the old names on the base classes. The sibling views (EntryRankView, DecalDesignBox, EntryEventView) are moving to the same names, so aliases would just leave two spellings around. The positions (500/360, y 92, z -1), the 0.5 second tween and the "oncomplete" callback stay exactly as they are. I must not touch `OnHideDone`, because iTween calls it by name. The badge is still active only when `tipNum != 0`, and I want that to stay true.

Other files that still read `touchableObject`, `.instance` or `txtPoint` probably exist and still need a look. The compiler will flag them. I should also confirm that `tipNumber` takes an int the same way `txtPoint` did. For testing, I want to check these in the garage: clicking the entry plays "close" and opens the Task page, and Show slides in from the hidden spot. The badge should be hidden at zero and show the right count otherwise, and Hide should deactivate the view only after the slide-out.